In the raid result reward renderer, the code that works out the join percentage shown on the join label keeps the value in variables named num and num2. The names say nothing about what the value is, so the two branches (the S and F string variants) are hard to read and compare. They should carry a clear, shared name, and what players see must stay exactly the same.

In the branch that uses the S string, the value starts as rewardInfo.DamagePercent clamped so negatives become 0. In elite raids it is then replaced by nContribution with no clamp. In the other branch, which uses the F string, the value is nContribution for elite raids and DamagePercent otherwise, and it is then floored at 0. The comments already describe this asymmetry. The opaque names make it easy to misread, though, and a reader could assume both branches clamp the same way. I am only renaming both locals to joinPercent. That matches the label they feed and the RaidResultJoinPercent string keys.

The two variables live in separate if/else blocks, so reusing one name does not conflict in C#. I am keeping the logic and the unclamped elite-raid path exactly as they are. Changing either would be a behaviour change and is out of scope here. Nothing outside these blocks refers to the locals, so no other code needs to change. Any test only needs to confirm that the label text is unchanged for both string variants, in normal and elite raids, with negative, zero and positive inputs.